When a selection prompt is cancelled or returns nothing, the alert the commands show is inconsistent. Each failure branch pulls its text from a different helper, some of them count or label fragments. Every command should show the same clear message saying nothing was selected, so users get one predictable notice.

In the two feature-gated commands here, the else branch after a selection runs when the result is not usable, and calls ShowAlertDialog. One branch takes its text from GetSelectedCountMessageUtf7 and the other from GetMessagePart1. Those names suggest a selected-count prefix or a fragment of a longer message, not a standalone "nothing selected" notice. Sibling files have the same pattern with GetSelectedCountMessage, GetSelectedCountMessageUnicode, GetSelectedCountMessage2 and GetLabelPart6. So the failure text depends on whichever helper each branch happened to call.

Rather than pick one of the existing helpers, which are probably still used for success-path text, I route every failure branch through a single GetZeroSelectionMessage. The success paths keep appending value.Count to a prefix, but one of those prefixes now comes from GetObjectsSelectedUtf32 instead of GetSelectedCountMessage, so the failure wording is not the only thing that changes. The old helpers may lose their last callers, and that needs a look before removing anything. A test should cancel the selection in each command and check that the alert text is identical everywhere.